In the bottom-track view, zooming does not behave like a zoom. Each time the zoom rate is computed, the coordinate window snaps back to the full-track extent, and the text boxes are overwritten. Zooming in should narrow the window in metres about its current centre. Separately, turning on the point cloud should draw it straight away, even before the vector settings window has ever been opened. Tests should hold both behaviours in place.

Right now GetZoomRateDistance calls DisplayLatLngFromLocationInfo after it works out ws_zoomRate. That routine recomputes the full-view window, writes it into TextBox_X_SW, TextBox_X_NE and the other corner boxes, and stores it. So every zoom step throws away the window that the recalculations had just narrowed. The only reason the call was there is that, on the bottom-track path, it also sets FullScaleDistanceX, which GetBaseZoomRate reads. The fix is to drop the call from GetZoomRateDistance and make sure the full-view width is saved when the canvas is set up in Initialize_Canvas. That way GetBaseZoomRate no longer depends on the full-view refresh having run.

I could guard the call so it only runs on the first zoom. But that keeps the hidden ordering dependency and still resets the boxes at odd moments. Setting the full-scale width once at setup is cleaner. The comments in DisplayLatLngFromLocationInfo and GetBaseZoomRate need to match: the window recalculations call GetZoomRateDistance, not the other way round. Probably the same missing setup is why the point cloud stayed undrawn until the settings window had been opened, so I want a test for that too.

In the views test, I capture the picture box before checking CheckBox_PointCloud and assert it changes afterwards. For zoom, I first assert MainFormInfo.BT is on. Two ZoomUp clicks must leave nowCanvasDistanceX between half and 0.9 of the starting width. That is tighter than the old "smaller than width" check, which a reset-then-shrink would still have passed. The midpoint of the two X text boxes must also stay the same to two decimal places.